This form's code is cluttered with conversions that do nothing. Integers and booleans are wrapped in Convert.ToString, ToString or Convert.ToInt32 before being joined into strings. The background colour components go through a string and back to get a number. A form-level Regex field is only used as a scratch variable. The progress dialog's private helper is misspelled "Maximun". I want this tidied so the code is easier to read and maintain. Everything a user sees must stay the same: the settings text written on close, the progress titles, the error messages and the colour dialog values.

The form keeps a Regex field, regexpattern1, that is only a temporary. While parsing the settings text, the encoding, connect and exclude-extension/file/folder loops each assign a freshly built Regex to it. The next line calls Replace with a count of 1 to drop the line just consumed. Nothing carries over between uses, so the field only makes readers wonder whether some other code depends on its last value. Before I drop it I need to confirm those five loops are its only users. If any other use exists, the build will tell me.

For those call sites I'll build the Regex inline and call Replace on it directly. The static Regex.Replace has no overload that takes a replacement count, so an instance is still needed for the "first match only" behaviour. Storing the patterns in static readonly fields is another option. But these loops run while the settings are loaded, and caching adds fields for little gain. Inline instances keep each pattern next to its use. The patterns, options and count stay as they are.

The string building is the bigger part. "Line " + Convert.ToString(i - 1) and "Line " + (i - 1) produce the same text, because concatenation calls the int's ToString, which also uses the current culture. The same holds for the progress titles built from ProgressDialog1.Value and Maximum, and for the initial "0 / " title built from __UniqueList_.Count. In the FormClosing text, SortCheckBox.Checked.ToString() and the plain bool concatenated give the same "True"/"False". Convert.ToInt32 around SelectedIndex + 1 is an identity on an int. I do need parentheses around the addition, so it is not read as string concatenation of SelectedIndex and "1". That point matters, because a mistake there would quietly corrupt the saved settings. When nothing is selected, SelectedIndex is -1 and the written value is 0, before and after.

For the colour dialog, BackColor.R is a byte. Converting it to a string and back with Convert.ToDecimal is a pointless round trip through text. Byte converts implicitly to decimal, so assigning BackColor.R, G and B directly should compile. The Form91 properties are probably decimal, given they were being fed Convert.ToDecimal. I'll confirm their types.

SetProgressMaximun is a private method on the progress dialog class, called from the Maximum setter through form.Invoke. Renaming it to SetProgressMaximum fixes the spelling. Because it is private, the only thing to check is that no other member of that class refers to the old name.

Nothing in this should change behaviour, so tests should pin down output rather than structure. Closing the form should write settings text that matches what it wrote before: lines like "Sort\tTrue" and "Encoding\t" followed by the 1-based index, including 0 when nothing is selected. Reloading that text should fill the encoding and connect combo boxes and the three exclude lists the same way, one entry per line consumed. An invalid settings line should still show "Line N is invalid" with the same N. The progress title should read "value / maximum". Opening the colour dialog should show the current R, G and B values.